A device that reports an empty VID, device id or serial number can be matched against a remembered device that also has an empty field in the same position. It then inherits the wrong remembered answer. Also, a device whose remembered answer was "disconnect" still gets an approval prompt. Remembered answers should apply only to devices that really match, and already-disconnected devices should get no prompt.

The lookup over the remembered entries compares clientVid, deviceId and serialNumber position by position with OR, and the first entry with any equal position ends the search. Two empty strings compare equal, so a device reporting a blank field matches any stored entry whose same slot is blank. It takes that entry's remembered result even though nothing really identifies it. I'll keep the OR semantics, since the design wants any single id to count, but each comparison will only count when the incoming value is non-empty. The approved-devices matcher elsewhere gets the same guard, with IsNullOrWhiteSpace there, and it has to hold in its priority chain too.

In the promptedByCore path, ShowPromptToApproveWindow is called unconditionally. A remembered "disconnect" has already closed the connection and dropped the device, though. So I'll show the prompt only while ConnectedDevicesWaitingOnPrompt still contains device.ClientIndex. Tests should pin down that a blank id never matches a blank stored slot, that a single real match still matches, and that no prompt opens after a remembered disconnect.